In the Email models, the property IsNumberCommonKeyAvailabel is misspelled. The same goes for DescriotionToShowIn in the application model. They should be spelled correctly, as IsNumberCommonKeyAvailable and DescriptionToShowIn, so that bindings and callers read sensibly and are easy to find by search.

In this file the NumberCommonKey setter stores the nullable value. It then raises PropertyChanged for "NumberCommonKey" and for "IsNumberCommonKeyAvailabel", and then invokes OnNumberCommonKeyChanged. The boolean property carries the same misspelling, and so does the comment above the setter. Because the notification uses a string literal, the property name and the string have to be renamed together. If only the property is renamed, the WPF binding stops refreshing and nothing reports an error. I'm keeping the rename in step across the property, the literal and the comment, and leaving the order of the setter's statements unchanged.

Another Email model has the same pair, defined as NumberCommonKey.HasValue, so it gets the same fix. DescriotionToShowIn in the application model is renamed together with its "DescriotionToShowIn" notification in the Description setter. XAML bindings or code that use the old names probably exist and still need a look, because the compiler won't flag the ones in XAML. A test should set NumberCommonKey to a value and to null, and check that PropertyChanged fires with "IsNumberCommonKeyAvailable" and that the property tracks HasValue.